The scripts still depend on the Boo runtime. They import Boo.Lang, and ControllANimationSPeed's Update loops over its animation states through Boo and UnityScript runtime helpers. We want the project to build and run without that dependency, with every animation state's speed still set to animationSpeed each frame.

Right now Update gets an enumerator from UnityRuntimeServices.GetEnumerator(animation). For each item that is not already an AnimationState, it coerces the item through Boo.Lang.Runtime.RuntimeServices.Coerce. It then casts, sets speed, and calls UnityRuntimeServices.Update on the enumerator. That is a lot of runtime machinery for a simple loop, and it ties the file to Boo.Lang. Unity's Animation component already enumerates AnimationState objects, so a plain foreach with AnimationState as the loop variable does the same job. Setting speed on each state needs no write-back, because the states are references. Once the loop no longer uses Boo, I can drop the using Boo.Lang line here.

The other MonoBehaviours that import Boo.Lang (a, DogKid, Ending, LighShaft, DogKillRadius and the rest) lose that using as well. Any of them that still call Boo helpers need checking, or the build will break. I am keeping UnityScript.Lang for now, since other code may still rely on it. The foreach cast throws if an item is ever not an AnimationState, where the old path would try to coerce it; for Animation that case probably never happens. A check should confirm that every clip's state ends up at animationSpeed after Update, including when the component has no clips.